Plotting a road profile for the example road that ships with the settings needs to work from start to finish in a fresh drawing. Today nothing checks that running the road-profile command on road "R1" actually puts the design line and the "Profile Data" band into model space. Without that check, a broken install copy or a broken plot can go unnoticed.

At startup, torriRiaStart copies the shipped "Roads" folder into the drawing's data folder with CopyDirectory. Before that copy, I make sure the target folder exists with CreateDirectory, for the same reason installSettings does. That way a fresh data folder still receives the example road. The road-profile command reads the road from there. Checking that the copy lands is not enough on its own, because a copy can look fine while the plot is wrong.

So I add a fact to Part001StartTests that runs roadProfile the way a user would. I feed "R1" through Editor.InputReader and set a DialogDriver that closes any form, so the run does not block. The DialogDriver is reset in a Finally block so later tests are not affected. Then I read model space in a transaction. The test asserts four things: that startup ran, that there is exactly one Polyline, that its first segment rises 10 drawing units (the 2 m rise to the curve start at chainage 40 at 1:200), and that a DBText reading "Profile Data" exists. The Single() call also fails if anything else in the suite has drawn a polyline first, which is probably acceptable for this start-up part.